Clicking a column header in the online wholesale item list sorts the rows by passing the result through the `Models` property setter. That setter does more than just show the list. A header click should only reorder the items already displayed, with none of the setter's other effects. The comment on `Models` should also describe accurately when its cast holds.

Today the header click handler calls `Common.OrderGridView` with the current `Models`, the clicked `GridViewColumnHeader` and the `_path`/`_descending` fields, and assigns the result back through `Models`. The setter has a body beyond a plain assignment. Whatever it does, probably some reset or reload logic meant for a fresh set of items, it then runs on every sort click. That is the wrong moment for it, since sorting only reorders existing rows. So I assign the sorted list straight to `lst.ItemsSource` in the handler and leave the setter untouched for its real callers.

This bypass affects the getter's cast. `Models` reads `lst.ItemsSource` and casts it to `List<OnlineWholesaleItem>`. Its comment claims the cast is safe because only `Models` ever sets `ItemsSource`, and that stops being true. `OrderGridView`'s result was already assignable to `Models`, so it is probably a `List<OnlineWholesaleItem>` and the cast still holds. I reword the comment to say the cast depends on `ItemsSource` always being given a List, whoever assigns it.

A test should click a header twice and check two things. The rows should come back ordered and then reversed. Whatever the `Models` setter normally triggers should not happen on those clicks.